The tool that removes the LG Control Center app, for the current user and as a provisioned package, fails silently. PowerShell cmdlet errors, such as missing elevation, never surface. Users need those errors printed so they can tell the removal did not happen.

Main now builds two PowerShell instances, one for the per-user Remove-AppxPackage pipeline and one for the provisioned-package removal with -Online. It calls Invoke on each and throws the result away. As the existing comment says, Invoke does not throw on non-terminating cmdlet errors. A non-elevated run of the provisioned removal therefore looks just like success. The PowerShell objects are also never disposed. The errors are still collected in ps.Streams.Error after Invoke, so I only need to read that collection.

I'll add a small helper that takes the configured PowerShell, disposes it with using, invokes it, and writes each ErrorRecord to Console.Error. Both scripts then report the same way. I won't add try/catch: real exceptions still propagate as they do today. The comment should say errors are now reported. A test should show that a run without elevation prints the provisioned-removal error to stderr and that a clean run prints nothing.